Every UI test repeats the same setup by hand. Each one runs on the UI thread, opens the main window in a fresh working folder, wraps it in dialog answers, and closes the window when it is done. That boilerplate is copied across the debug, write and package tests, and it is easy to forget one step. The harness should handle that whole lifecycle once, so that a test states only what it does and what it checks.

Today `OpenMain` only creates a fresh working folder, makes it current, clears `DebugMode`, shows `Main_Renamed`, calls `Application.DoEvents()` and returns it. Each test still has to call `OnUiThread`, open its own `DialogAnswers` (sometimes with `.Answer = DialogResult.No`), and call `Main.Close()` at the end. `DebugTests` even has `OpenInDebugMode` built on top of `OpenMain`. So the real lifecycle is spread across every test, and the order of those steps is repeated by hand. I'll turn `OpenMain` into `WithMain`, which takes a body of type `Action(Of Main_Renamed, DialogAnswers)` and an optional dialog answer defaulting to Yes. It runs everything on the UI thread, opens the window inside the `Using` for the dialogs, invokes the body, then closes the window. A callback fits better than returning the form, because the harness has to own both the thread hop and the dialog scope.

`OpenMain` currently calls `Application.DoEvents()` after `Show()`. `WithMain` won't, so I need to check that no test relies on that pump. Callers have to change too. `OpenInDebugMode` becomes `LoadInDebugMode`, which takes the window. The write and package tests move their bodies into lambdas, and `AnsweringNoReadsNothing` passes `DialogResult.No`. The existing assertions should still pass unchanged, which pins down the refactor.